The menu's delete-template and print-template dialogs are never disposed after they close, so they are left to the garbage collector. When that finalizer runs while the program is still going, it can bring the program down. Each dialog should be released as soon as it closes, whatever the user answered.

Right now frmMenu creates frmDeleteTemplate and frmPrintTemplate, calls ShowDialog, and exits the sub whether or not the result is OK, but it never disposes either form. A modal dialog stays alive after it closes until something disposes it, so these forms wait for the finalizer. The test harness notes that Mono's finalizer of a form still reaches for its owner, so a collection at some later point can hit a half-torn-down owner. The save-file dialog has the same problem and gets the same treatment elsewhere, and the harness should stop disposing the dialogs it happens to see. That way a stray dialog shows up as a failure and is no longer hidden by the cleanup.

Both exit paths need the Dispose call: the early Exit Sub for a non-OK result and the fall-through after an OK. A Using block would be tidier. I keep the explicit calls because the dialogs are assigned to fields named like their types, and the save dialog follows the same style. For that dialog, the text box has to be read before it is disposed. A test should open each dialog, cancel it, force a GC collection with finalizers, and check that the program keeps running.